Several fields and locals have names that describe something other than what they hold. In TriggerExplosion, the field named _spriteAnimator is only used as the place where environment explosions spawn. Names like these mislead readers and make the code harder to maintain. Each name should say what the value is, and behaviour must stay exactly the same.

In TriggerExplosion, Start looks up the child "MegaExplosion" and stores its transform in _spriteAnimator. Run then reads that transform's position to place a pooled environment explosion through MainGameManager.instance.environmentExplosions.InstantiatePool. Nothing here animates a sprite, so the name suggests a component and a purpose the field doesn't have. I'll rename it explosionPoint, which describes it as the spawn location. I'll also drop the leading underscore so it matches the plain camelCase private fields used elsewhere, like shotOrigin and buttonTween.

This is a pure rename. The child lookup, the requirement that "MegaExplosion" exists, the sound, the rotation and the 4.0f argument all stay as they are. The field is private, so the rename shouldn't reach outside the class. Still, it's worth checking that no scene or inspector setup depends on the old name. Because behaviour is unchanged, no new test is needed. Checking that the explosion still appears at the child's position when Run is called is enough.